When the gacha view picks a random item to show, an item whose ID matches no robot part makes a null entry in the list of showing parts, and code that uses that list can fail on it. An unmatched item should be skipped instead, leaving the list empty, the same way the random-set path already handles it.

Right now the method clears oldShowingParts, picks a random index into itemsCopy, and adds whatever RobotParts.Find returns for that item's ItemID. Find returns null when no part has a matching DataKey, and nothing checks for that, so the list can hold a single null. Whoever reads the list probably expects real RobotPartInfoDTO entries, so a null is likely to surface later as a null reference. The comment already in place records this gap.

I'll store the result of Find in a local and add it only when it is not null, in line with how GetRandomSet skips unknown keys. I'm not retrying with a different random index. Skipping keeps the behaviour the same as the other path and avoids looping on bad data. The list can then come back empty, so callers need a look to make sure they handle zero parts. A test should give an ItemID with no matching part and check that the returned list is empty and holds no null. A matching ID should still give exactly one part.